The fields LcLangCode and MdDi in PERPAY's record structure are declared twice across its partial parts: once carrying only the size attribute and once carrying only the VB fixed-bound attribute. Each field should have a single declaration with both attributes, as other record structures now do.

Today the structure declares LcLangCode with ArraySize(2) and MdDi with ArraySize(3). The partial M_EMP_PP_EX that implements IMasterfileRetriever declares the same two fields again with VBFixedArray(2) and VBFixedArray(3) and the 'numeric>2 note. This is probably the same structure split across files, so the duplicate members are a conflict. Even if they never clash, code that reads one attribute or the other gets incomplete metadata for these fields. I'll keep the declaration next to the other record fields, give it both attributes with matching bounds, carry over the comment, and drop the copies in the FromString file. That matches the pairing being applied to MprTermSeq, MsdStaDed*, PcfBonus*, PcbRet* and the others.

The bounds must stay exactly 2 and 3. VBFixedArray(2) means indexes 0 to 2 (three slots), and VBFixedArray(3) means four MdDi columns. I am keeping the ArraySize numbers equal to those bounds rather than changing either one. The FromString code and any constructor that ReDims these arrays still need a look to confirm they index the same range.

A test should check through reflection that each field is declared once and carries both attributes with equal values. It should also round-trip a record through FromString so that every LcLangCode and MdDi slot survives.